In the TT11B TCP decoder, the byte holding the terminal status flags is read into a local called bVBV and then into a bVBVchar string. Those names suggest the value is battery voltage (VBV), which is parsed a few lines later from different offsets. The code is correct, but the naming misleads anyone reading or changing the attribute parsing. Both attribute-decoding blocks should use names that match what the value is: the terminal-info bit string assigned to TerminalInfo. Behaviour and output must stay exactly the same. This is part of a naming cleanup across the hardware decoders.

In both places where the decoder handles hasAttribute, it reads the DataTypeID from AttributeIndex + 2. It copies the single byte at AttributeIndex + 3 into a one-element array named bVBV. It formats that byte as an 8-character, zero-padded binary string named bVBVchar and assigns the string to package.TerminalInfo. VBV is then parsed separately from two bytes at AttributeIndex + 6 and divided by 100. So the bVBV names are wrong. They point at the battery value, when the byte is really the terminal information flags. That is an easy trap for someone debugging a voltage reading.

The fix is a pure rename to bTerminalInfo and bTerminalInfoChar in both blocks. The offsets, the single-byte copy, the PadLeft(8, '0') formatting and the assignment target all stay exactly as they are. I am also tempted to fold the copy into a direct rawMessage[AttributeIndex + 3] read, as GSMCSQ already does, or to pull the duplicated attribute parsing into a helper. I'm holding back on both. Keeping the change to names only means the behaviour is plainly unchanged and the edit is easy to review next to the similar renames in the RD06, WF502 and WINCE07 decoders. Restructuring the parsing is a separate piece of work.

Both occurrences need the same rename, so the two blocks stay parallel. The locals are method-scoped, so nothing outside these methods refers to them. Still, I should check that each method has no other use of the old names. A useful test feeds in a raw message whose terminal-info byte has a known bit pattern, including a leading zero bit. It then checks that TerminalInfo is the matching 8-character string and that VBV, GSMCSQ and GSMStatus come out unchanged.